Several mechanism behaviours have no test coverage. Nobody checks that a timer with a delay before it may fire again really skips ticks inside that delay. Nobody checks that a teleport switched off from a zone stops moving the ball. Nobody checks that a pad cloner started again by a zone and then stopped leaves no copy behind. I want each of these covered so a regression in the mechanism code shows up at once instead of in play.

The timer theory in MechanismTests covers two level 15 crates: one on a plain one-second timer and one that also fires immediately. Each is checked for its z position after the first launch and again later. Level 15 is getting a third timer, on TimerCrateDelayed, which starts at z 15 and has a two-second delay before it may fire again. I can add it as one more InlineData row with 15 at the start and 16 later, instead of writing a separate test. The lower "later" value, one step where TimerCrate reaches 17, is what shows the delay suppressing a tick. The comment above the theory needs to mention that case too.

Level 17 gets a zone, ZoneTeleportOff, that finishes the teleport's default action. The new fact launches that level and enters the zone. It waits briefly, places the ball on TeleportIN's position and enters TeleportIN. Then it asserts the ball is still exactly at (-10, 0.5, -2) and was not sent to OUT. Level 24 gets a ZoneClonerOn that starts the cloner again. The existing pad-cloner test should enter that zone before ZoneClonerOff. That way the removal is proven after a restart, which could probably produce another clone, and not only on the first run. The assertion stays that no Pad(Clone) is left.